This is a readability cleanup in GameManager and a few related scripts. Several spots carry casts the compiler no longer needs, throwaway locals with unclear names like "yo" or "temp", and a file path that is built twice just to log it. These make the code harder to read and maintain. I want them tidied so the code is clearer, with no change to how the game behaves.

In GameManager, the car spawn does Instantiate(carPrefabs[m_CarIndex]) and then adds "as CarController". The generic Instantiate already returns the prefab's own type, so the cast adds nothing. That is probably true as long as carPrefabs holds CarController values, and I should check that. The free-spin reset stores getNowTime() in a local called "yo". I will rename it to "now" so it matches nowString. getNowTime itself keeps UnbiasedTime.Instance.Now() in a local only to return it; I can return the ToUniversalTime() result directly and leave the try/catch fallback to system UTC as it is. The screenshot save calls Path.Combine a second time inside Debug.Log even though path already holds that same value, so I will log path.

The same pass covers nearby scripts. In CoinUIFly the (GameObject) cast on Instantiate is dropped and temp becomes flash. In RoadSideLane the tempLaneMesh local goes away, and in RoadCarAICollider the two temp locals merge into one otherCar. None of these should change what runs. The swap and slowdown conditions must compare exactly what they did before, including the 1.5f gap. There is no logic to test as such, so what matters is that the project still compiles and that spawning, the free-spin timestamp, coin flashes, and car collisions behave as they did.